Three FTComponent members carry opaque names: _f358f_ holds the object's class type, _f3977_ holds the member list of a group, and _f39c4_ holds the object a component is attached to. Code that merges valve-terminal groups, drops duplicate title texts and classifies selections reads these fields constantly, and the names say nothing about what they hold. That makes the grouping and filtering logic hard to review and easy to get wrong. These members should have names that say what they mean, used the same way everywhere in the codebase, with no change in behaviour.

In this file the grouping code is full of opaque member accesses. When a component with no GroupParent has to be wrapped, the code builds a new FTComponent of type _e166_, sets its _f3977_ to a ComponentList holding the component, and appends whatever _f3a4f_ returns. Later it removes items from comp.GroupParent._f3977_ when it drops components from a circuit. When merging, it appends key._f3977_ to mainmptsym._f3977_ and points each moved element's GroupParent at mainmptsym. The filters compare _f358f_ against ObjectType.Component and ObjectType.Text. From use, _f358f_ is plainly the object's class type, and _f3977_ is plainly the list of group members.

The problem is readability, not behaviour. Anyone reading the minx/maxx scans or the duplicate-title filter has to work out again what _f358f_ means, and the same goes for the group cleanup and _f3977_. In other files, _f39c4_ is assigned a component, a connector, a line, or a group's comp. So it is the object a text or member is attached to, and it has the same naming problem.

I'll give the fields descriptive names: ClassType for _f358f_, group_members for _f3977_, and attached_object for _f39c4_. One option is to add wrapper properties and leave the old fields in place. I don't want that, because two names for one piece of state is worse than one bad name. A straight rename keeps a single storage location, so there is no risk of the two names drifting apart. The casing differs between the names. ClassType reads like a property next to GroupParent and GraphProps, while group_members and attached_object follow the snake_case style already used by text_box. I'll keep that split rather than change more members than I need to.

Behaviour has to stay exactly the same. The null checks on group_members must stay where they are. One case is in the remove loop, where membership is tested with Contains before removing and clearing GroupParent. The other is the guard before the merge, where key.group_members can be null. The masterCircuits condition still needs parent.group_members != null alongside _f3995_. I'm not renaming the other opaque members here, such as _f399d_, _f3995_, _f3a4f_ and the text_box fields, so those expressions stay as they are.

A rename like this has to reach every file that uses these members, or the build breaks. The selection classifier compares ClassType against many object types and checks attached_object == null. The import code sets attached_object for texts, connectors, lines and group members. The export and group-building code creates _e166_ groups through group_members. All of these need the new names, and so do any other callers. Because the compiler will flag anything I miss, the members should be renamed at their declaration and then every error fixed. Reflection or serialization that refers to the field names by string would not be caught that way. That probably doesn't exist, but I still need to check for it.

Since nothing is supposed to change behaviour, tests should lock in the current results rather than new ones. Cases worth covering are: wrapping an ungrouped component into a new _e166_ group together with its sub-elements; merging one valve-terminal group into another so that every moved element's GroupParent is the main group; removing a member so it leaves the group and its GroupParent becomes null; and keeping title texts only from the active circuit. Whatever these tests record before the rename should still hold afterwards.